The road traffic controller tracks held vehicles twice: once in a boolean "vehicle detected" flag and once in the list of held vehicles. Those two can drift apart and leave a vehicle stopped after release. The held list should be the single source of truth for whether anything needs releasing.

Right now RoadTrafficControl keeps a VehicleDetected bool next to CurrentVehicles. The bool is set in the trigger handler when a "Vehicle" enters during StopAll, and the same handler adds the vehicle to the list. TrafficUpdater only releases vehicles when States is AllowAll and VehicleDetected is true. After releasing, it clears both the list and the bool. Start resets the bool. The flag carries nothing the list doesn't already carry: "detected" simply means "the list is non-empty". Keeping the two in step by hand is the kind of duplication that goes wrong when someone edits only one of them. I'm making the same cleanup in the camera follow script, where unfollowCamera just mirrored unfollowPauses > 0.

So I'll drop the field and its three assignments, and gate the release on CurrentVehicles.Count > 0. Behaviour should stay the same. It releases on the first AllowAll tick that finds anything held, walks the list, and clears it. An empty list under AllowAll still does nothing. The existing guard for vehicles that no longer exist in the scene stays inside the loop. A test should cover three things: a vehicle entering during StopAll is stopped and then released on the next AllowAll tick; a tick with an empty list is a no-op; and the list ends up empty after release.